When the reseller UI settings file is missing, or a settings object is newly created, its language list is probably null rather than empty. The Localization page counts these languages and can fail. A missing or new settings object should report an empty language list. The apps page should also read its saved selection from the same file the wizard writes.

UiSettingsData and ResellerUiSettingsData have no constructor of their own, so Languages is probably left null on a new instance. When XmlFile<ResellerUiSettingsData>.LoadSpecificLocal finds no file, it returns an object with FileLoadStatus set to FileNotExist and a null ContactDetails. If that object comes from the default constructor, as seems likely, its Languages is null too. The Localization page counts languages, so that null probably causes the failure. I will give both classes a parameterless constructor that sets Languages to an empty list. That fixes every construction path at once, instead of adding null checks wherever Languages is read. I still need to check that XML deserialization fills this list correctly once it already exists.

In the missing-file test I will concatenate the Languages of the missing reseller object with those of a fresh UiSettingsData and assert the result is empty. Concat throws on a null source, so this one check covers both classes being non-null and empty. In the apps test I will also assert that the UiFolderName and IntelApplicationsFileName messages plus "CW.xml" give the same path the wizard saves to. That pins where the apps page reads back its saved selection.